Opening a profile where an Object carries its own Name element silently drops objects: parsing stops partway and the list comes back short. Applying presets that have no device preset can crash. Both should just work: read every object, and leave the device untouched.

When ReadConfigXML reads a Name element, it always assigns it to currentProp.sName. That happens even when the Name sits directly inside an Object, before any Property. In that case currentProp is null, so the assignment throws. The outer catch then ends parsing, and DefObjList keeps only the objects read so far. The fix is to guard that assignment with a null check. The object name is already handled by the sName assignments to currentObj and currentClObj. I prefer this to restructuring the section tracking, because the existing branches already name the object correctly.

In MergeAllPcd3ObjectsFromPresets, deviceObj can be null. The "DE" lookup still succeeds, so null is passed through to the property merge. I'll require fileObj to be non-null so the server device keeps its values.

While I'm in these readers, I'll also dispose the XmlTextReader instances with using.

Tests should check two things. First, that a copy of GalraRourator_1.14.bnp with a Name added to every Object still yields all 9 objects. Second, that merging from an empty presets folder leaves the device name as "Controller1".